The startup test walks up from the build output looking for the app's App.xaml under a folder named "001_LufsUnifier". The project folder is now just "LufsUnifier", so the search finds nothing. The test must again locate App.xaml and check that StartupUri names a page the built program contains.

StartupUri_NamesAPageTheBuiltProgramHolds starts at AppContext.BaseDirectory and climbs through parent directories until it finds "001_LufsUnifier/src/App.xaml". It then loads that file with XDocument and reads the StartupUri attribute from the root. With the folder named "LufsUnifier", the file is never found. The loop probably ends when dir.Parent is null at the filesystem root, so the test dies with a null dereference rather than a clear message. The fix is to use "LufsUnifier" in both path combinations, the existence check and the load, so they stay in step.

I could pull the path into a single local to avoid repeating the literal, but a plain rename keeps the change small. The other changed files probably cover the folder move itself. I still need to search the solution for other "001_" references, such as project references, the solution file or other tests. The test's job stays the same: StartupUri must resolve to a page in the built assembly, and it should now run from the renamed layout.